Committing sales tax items to QuickBooks goes wrong in two ways. A "delete" is sent as a transaction delete, even though these items are list records identified by ListID. Every successful add or update response is also read back as if it were an add. Deletes should go through as list deletes, and updates should be read as updates. The query block size should be stored where the iterator now reads it.

In the commit loop of ItemSalesTaxes, a "delete" operation calls DeleteTxnRecordFromQB with the item's ListID. That is the wrong kind of request for a list object, so I'll call DeleteListRecordFromQB instead. Operation is compared in lower case. After an add or update, WalkItemSalesTaxQueryRs is always called with the hard-coded flags True, False. The two flags probably mean "added" and "updated", so an update response is currently read as an add. I'll pass LCase(Operation) = "add" and LCase(Operation) = "update", which keeps the same case-insensitive matching. Any other operation sends nothing and never reaches the walk, because gResponse stays empty. In the query routine, the block size is written to gAmountRecordsPerQuery. It should go to gTask.AmountRecordsPerQuery, which is probably what the iterator request now reads.

The same three fixes are needed in the sibling classes ItemSalesTaxGroups, Vendors, ItemPayments and ItemSubtotals, and the walk and block size fixes are needed in TimeTrackings. Vendors and ItemPayments re-read the record after updating custom fields. That second walk should clear the list first and pass False, False, so the committed record isn't appended twice. Tests should check three things. A delete sends a list delete request. An update response yields a record marked as updated, not added. The block size setting takes effect on iterated queries.